The battery status overlay on the embedded display no longer fits the display controller's current API. Its base constructor arguments (visibleLines, fullscreen), the Enter button name, and the TextUpdated overload with fullscreen and replaceExistingInterferenceMessage no longer match what the base controller offers. There is also a stray Factories using. The overlay should build against the current controller and still reserve ten lines with scrolling. The OK button should toggle the selected battery, and text updates should be plain.

BatteryEmbeddedDisplayController currently calls its base with visibleLines: 10 and fullscreen: true. In its button handler, EmbeddedDisplayButtons.Enter toggles the selected battery. Every redraw goes through TextUpdated(text, fullscreen: false, replaceExistingInterferenceMessage: true), both for the detailed battery lines and for the "Batteries / Please wait" fallback. The EmbeddedDisplayController base has moved to a different shape. The hardware initializer overlay now passes it an initial status string, a line count, a locked-lines text and a boolean. So this controller's calls have to follow that shape. I map the old intent onto the new parameters. I pass string.Empty as the initial text, since the monitor fills it in right away. minimumDisplayTextReservedLines: 10 keeps the ten-line layout, and forceScrollingEnabled: true stands in for the old fullscreen behaviour. I use named arguments rather than positional ones so the meaning stays clear next to the initializer's call. The button becomes OkButton. The Factories using is unused, so it goes.

Dropping fullscreen: false and replaceExistingInterferenceMessage: true from TextUpdated is the part I'm least sure of. I assume the single-argument form now replaces the body text under whatever lines are locked, but I still need to check how the base handles interference messages. The right and left arrow handling stays as it is. A test should confirm that OkButton toggles the selected battery and returns true. It should also check that the "Please wait" text appears when no battery is selected, and that long battery detail scrolls instead of being cut off at ten lines.